The label-printing form has several small faults. When a row's VIP price is halved for printing, the full grid price is written over spec_vipprc afterwards, so the label shows the wrong special VIP price. Deleting selected rows fails as soon as a row's checkbox value is null, and no further rows are deleted. Editing the unit combo box can run its selection handler several times per change. Dialogs opened from this form are never released. All of these should behave correctly: halved prices kept, null checkboxes treated as unchecked, handlers fired once, dialogs released.

The two row-building paths for printing fill a DataRow from DGItem. Earlier in each path a halving block may already set spec_vipprc. Later, spec_vipprc is assigned from the grid without any check, so the halved value is lost and only vip_prc keeps it. The comments say as much. I want the later assignment to work as a fallback: it should fill spec_vipprc only when the halving block has left it unset. A new DataRow column holds DBNull.Value until it is assigned, so checking for DBNull.Value is the natural test. I could move the assignment above the halving block instead. But the halving code may read other fields, and reordering is harder to check than adding a guard. The guard keeps the present order. I still need to confirm the halving block never writes DBNull on purpose. If it did, the grid value would come back.

The delete routine walks DGItem from the last row down and casts ColSeled straight to bool. A row whose checkbox was never touched can hold null. The cast then throws, the catch logs it, and the loop stops partway through. The fix is to treat null, or anything that is not a bool, as not selected. I check the value's type before casting, so one bad row no longer blocks the rest.

In the EditingControlShowing handler, SelectedIndexChanged is attached every time a unit cell starts editing. DataGridView reuses its combo editing control, so the handlers pile up and one change fires ChangeClsNoIndex several times. SelectedIndexChanged does the same with cb.Leave and Combox_Leave on every selection change. Removing a delegate that was never added does nothing, so I can detach before attaching. That leaves exactly one handler without keeping track of any state. Detaching in CellEndEdit would also work, but it spreads the logic across more places for no real benefit.

The form opens several modal dialogs: the print preview, FrmBarCodeDe in both branches, the two frmsel selectors, and the item picker frm. A modal form shown with ShowDialog is not disposed on close, so each one leaks until finalization. I dispose each one right after ShowDialog returns. The picker needs care because one branch returns early. I read iSelItemId before disposing in the OK branch, and dispose before the return in the other. A using block would be cleaner, but these calls sit inside try blocks with the existing structure, and explicit calls change less. If ShowDialog throws, a dialog is still left undisposed. That is acceptable for now.

The comments next to each spot describe the old behaviour, so I rewrite them to match the new one.

Tests should cover the following. A row that goes through the halving block prints with the halved spec_vipprc, and a row that does not still gets the grid value. Deleting with a mix of true, false and null ColSeled values removes exactly the true rows. Changing the unit several times on the same cell calls ChangeClsNoIndex once per change. Cancelling the item picker returns without error.